The Qi test case code no longer builds against the current AppFrameWork and host libraries. Those libraries have renamed the enum members the test cases depend on. Debug log levels, message types, test results, measurement channels, reply buttons and coil types now use different spellings. This file still refers to the old names, so the test case module cannot be compiled or loaded. The references in this file need to match the library's current names, with no change to how the FOD test runs, what it logs, or what the operator sees.

This file calls FWAppObj.FWHost.WriteToDebugLogger in several places. Both catch blocks that log a failure of ValidateTest() call it, and so does the start-of-FOD message that reports the max current in mA. All of these pass DebugModeType.Debug. The status message that guides the operator to position the coil is built with MsgType.SIGNAL_STRENGTH_MSG. The framework now spells these members DebugModeType.DEBUG and MsgType.SignalStrength, so the old identifiers no longer resolve. The sibling test case files hit the same break with other members. TestResult.TEST_RESULT_FAIL and TEST_RESULT_PASSED become FAIL and PASS. FAILED becomes FAIL. DebugModeType.Error becomes ERROR. ResponseButton.Button1 becomes OK. CoilType.CoilA11 becomes COIL_A11. Some measurement channels become I_LOAD, VRECT, IRECT and TEMPERATURE.

I rename the references in place instead of adding aliases or a compatibility shim. The enums belong to the framework, and a local mapping layer would only hide which names are current. I keep the log level exactly as it is. The two catch blocks and the start message stay at the debug level, so filtering behaves the same. Other files in this namespace log the same "FOD test case : Start" message at ERROR, but I leave that difference alone because it is out of scope for a rename. The operator strings on the signal-strength message do not change. Neither do its constructor arguments, false and 1.

I still need to check whether other enum members used in this file, such as the MeasurementChannels list, were also renamed. The compiler will flag any that were. A test should confirm that the module builds and loads. It should also confirm that a FOD run still writes its start log and shows the signal-strength prompt with the same received and not-received texts. An exception inside ValidateTest should still be logged, with the result keeping its last status.